Club card sponsor rows in the card wallet sometimes show the wrong content after scrolling. A row can pick up the partner logo or sizing from a different sponsor, whichever image finishes loading last. A row that earlier had its badge icon or partner logo hidden can stay blank after it is reused for a sponsor that should show them. Each row should always show exactly the logo, badge and partner logo of the sponsor it currently displays, however fast the list scrolls or images load. Mismatched sponsor branding is visible to users and to sponsors.

This cell is recycled across sponsors. The vertical layout path calls PicassoTarget.Load with a callback. On success the callback sizes the logo to a fixed 80px height with width taken from the aspect ratio, then runs builder(). On failure it logs and still runs builder() so the row becomes visible. The callback never checks whether the cell still shows the item that started the load. If the cell is rebound before an earlier load finishes, that stale callback applies the old bitmap's dimensions and constraints to the new sponsor. Fixing this means recording the item on each bind and ignoring callbacks that belong to an earlier one.

I'll store the item in a field, _boundVerticalItem, when the vertical layout binds. Both the success branch and the failure branch's builder() then run only when that field still equals the captured item. Comparing by reference is enough, because each bind passes its own ClubCardSponsorDTO instance. Cancelling the Picasso request on rebind would also work, but this target wrapper takes a plain callback and I don't want to rely on its cancellation behaviour. One edge case: if the same DTO instance is bound twice, both callbacks pass the check. That is harmless, since they carry the same URL.

The visibility problems come from the same reuse. The badge setup only sets images, and the partner-logo branch that sets 60px size and 20px margin never turns the view back on. Some path, probably the partner-logo else branch or another configure method, hides these views, and a reused cell keeps them hidden. I'll set _badgeIconView to Visible before choosing its image and call Visible() on _partnerLogoImageView in the partner branch. A test should bind sponsor A with a delayed load, rebind to B, complete A's load, and check B's layout is untouched. It should also check that the badge and partner logo reappear after rebinding from a sponsor that hid them.